The command target that handles the edit-object command for CSV connections is hard to read and maintain. The field holding the connection view frame, and its visibility handler, are named after an unrelated "arch file at maximum entry" concept. Locals use the member prefix, and a comment has a typo. The command ID and both view IDs are repeated as literal strings, so the opened view and its error message can drift apart. Please clean this up without changing behaviour: the same views must open, and the same error messages must appear.

When the edit-object command arrives, the target takes the editor frame group from the command arguments. It first shows the target configuration view and then the consumer connection view, both for the same core object. If either frame comes back null, it throws an AutomationException naming the missing view ID. Otherwise it subscribes to VisibleChanged on that frame. Once a frame becomes visible, the handler asks the view for its mapping service, CSVConnectionMapping or TargetConfigurationConnectionMapping, and calls SetItemIDAndDataType on it. The logic is sound. The naming and duplication are the problem.

The connection view frame lives in a field called m_ArchFileAtMaximumEntryFrame, and its handler is ConnectionMappingArchFileAtMaximumEntry_VisibleChanged. The handler's doc comment talks about processing an "ArchFileEntry". Nothing in this flow concerns archive files. The names are unclear and point a reader at the wrong feature. I'll rename the field to m_ConnectionViewFrame and the handler to ConnectionViewFrame_VisibleChanged, which matches the existing TargetConfigurationViewFrame naming, and trim the doc comment to match. The handler is private and only wired up here, but a quick search for the old name is worth doing in case anything refers to it by reflection.

The locals m_CSVConnectionMapping and m_TConfigurationConnectionMapping look like fields because of their prefix. They become connectionMapping and targetConfigurationMapping. I'll also fix "crreate" in the two comments.

The duplicated strings matter more. Each view ID appears once in the Show call and again in the exception message. Someone could change one without the other and get an error that names the wrong view. I'll route both uses through named constants, ViewIDs.TargetConfigurationView and ViewIDs.ConnectionView, and use ApplicationCommands.EditObject in the switch. I still need to check whether such holders exist in the project or must be added. The switch case requires compile-time constants, so these have to be const fields, not readonly. The values must stay exactly "Application.EditObject", "Siemens.Welrator.Hmi.WinCCIDB.CSV.TargetConfigurationView" and "Siemens.Welrator.Hmi.WinCCIDB.CSV.ConsumerConnectionView". The constant can be called ConnectionView, but its value must keep the "ConsumerConnectionView" spelling, because the editor's meta definition probably resolves views by that exact ID. I'm keeping the rest of the flow as it is, including the second lookup of EditorFrameGroup and the en-US formatting of the message.

Alongside this, the view classes that build CSVConnectionMapping cast the new instance to Siemens.Automation.UI.Controls.UserControl before assigning it to ViewUserControl. The cast is probably redundant because the mapping control already derives from that type. I'll drop it in both places. If the code still compiles, the type relationship is confirmed, and the runtime object is unchanged.

Tests should fix the observable contract. An edit-object command should show both views under the same IDs as before and return Processed. A null frame should still throw with a message containing the same view ID. When either frame becomes visible, SetItemIDAndDataType should be called on the matching mapping service. When the view or its service is missing, nothing should be called. A simple assertion on the constant values would catch any accidental change to the ID strings.